In Game593, when a game lets incorrect options be touched many times, a child can tap an already-found correct option again and it counts as another correct answer. The challenge can then finish without every correct option being found. Each correct option should count only once.

In the correct-answer path of ChallengeController_Game593, when GameData.TouchIncorrectOptionsMultipleTimes is on, the code sets TappedOnce to false on the tapped option in the current challenge's OptionInfoHolder. It then increments correctAnsGivenForCurrentChallenge. Clearing the flag makes the option tappable again, so each repeat tap on the same right option adds to the counter. That flag is meant for wrong options, so a child can retry them. It should not reopen right ones. The fix is to set TappedOnce to true here. The option then stays marked, and the counter only goes up for new correct options. I also need to rewrite the comment above it to match.

I keep the flag assignment inside the same TouchIncorrectOptionsMultipleTimes branch and don't restructure it. I still need to confirm that the tap handler checks TappedOnce before it reaches this path. I also need to check the incorrect-option path, which probably still clears the flag. A test should show that tapping the same correct option twice increments correctAnsGivenForCurrentChallenge once, and that wrong options can still be tapped again.